In GetIntegrationServiceResponseAsXDocument, the local variables `em` and `ss` have cryptic names. A reader has to work out that they mean the error message and its truncated length. Renaming them to descriptive names would make the method easier to read and maintain, and its behaviour must stay exactly the same.

The method takes messageText and, when it is non-empty, caps its length at 1024 characters with Substring. Otherwise it copies the text through unchanged. The result goes into the ErrorMessage attribute of the response XDocument. The string is held in `em` and the length in `ss`. Neither name says what it holds, so the reader has to trace the logic to understand it. That is the whole problem. Nothing here is a functional defect.

I'll rename `em` to errorMessage and `ss` to length, keeping the names local and plain. Restructuring the truncation, say with Math.Min, is tempting, but that is a separate change and it would make this one harder to review. So the logic stays as it is. Both variables are local to the method, so nothing outside it is affected. The renames must reach every use, including the XAttribute argument. Existing behaviour should be the same: text longer than 1024 characters is truncated, shorter text passes through, and empty text yields an empty attribute. A quick test of those three cases would confirm nothing shifted.